The level-select pages overlap. Every page shows 3 rows of 6 buttons, which is 18 levels, but each page after the first starts 15 levels after the previous one. The last three levels of each page show up again at the start of the next. Each page should start right after the previous one ends, so every level appears exactly once.

Start in GroupButtonsController computes the first level of a page as Number * 15 + 1. The layout code below it places 3 rows of 6 buttons, stepping down 260 from y 380 and right 310 from x -780, and numbers them upward from that level, so one page covers 18 levels. With a stride of 15, page 1 begins at 16 while page 0 ends at 18. The fix is to make the stride match the grid: Number * 18 + 1, so page 1 begins at 19. I'll update the class summary and the inline comment so they describe the new start level and no longer mention the overlap.

Deriving 18 from the row and column counts would avoid a second magic number. But the counts live in the layout code, and a one-number fix keeps the change small. Something else probably depends on 15 levels per page: the page count, or a menu that finds a level's page by dividing by 15. Those need a look. A test should check that page 0 starts at level 1, page 1 at 19, and page 2 at 37.